In the 12-EDO tests, two behaviours need pinning down. An octave interval must not count as an identity element, because adding an octave changes the pitch it is added to; only the zero interval should. A voice-led chord class with a set bass must, when made relative to an interval class, move both its tone classes and its bass class, not just the tones.

The enharmonic tests already show that IntervalEqualityComparer keeps I(0) and I(12) apart, while pitch-class comparison folds octaves together. IsIdentity, reached through IHasIdentityElement, could easily be worked out on the reduced class and so report an octave as an identity. That is wrong for intervals acting on pitches. I want one assertion that I(0) is an identity and I(12) is not, checked right beside the comparer assertions so that the difference between the two is plain to see.

For chords, the existing test covers the shape path, SetBass then RelativelyTo then AbsolutelyFrom, but not a voice-led class made directly through VoiceChordClassRShapeB<Edo12>.New with a bass. I'll build C major with bass Ic(7) and make it relative to Ic(4). The tone classes should come out as 4, 8 and 11, which matches the shape result, and the bass should be 11. If the bass came back unmoved, it would be 7, outside the transposed chord. The spelled tests get the same check for the VoiceChordClassRShape type, with and without a bass. Whatever code produces these results probably needs a look if any of these assertions fail.